The DAM header browse screen has two problems. First, when the filter cannot be built (for example because the period entered is invalid), the grid opens or refreshes with no filter at all. It then lists DAMHEAD records from every location, not just the operator's own. Second, if the operator is asked to confirm a delete and answers No, the grid still moves as though the row were gone. The grid should stay limited to the current location whatever happens with the filter, and a row should leave the grid only when it was really deleted.

Today, when GetFilter returns an empty string, the initial setup builds the SQLBrowse on ONEX.DAMHEAD with null filters. The refresh path calls DAMGrid.RemoveWhere(FilterName, true), and then Reset reloads the rows. Either way the grid loses every condition and shows all locations. The comments even say so: "opens unfiltered" and "shows every record". The location restriction only exists inside the string GetFilter builds, so when that string fails, the restriction goes too. I'll keep a fallback that still applies "LOCATION = " plus Settings.Location. At startup I pass a dictionary keyed by FilterName. On refresh I use AddWhere on the same FilterName. Keeping the same key means the later successful filter replaces the fallback condition instead of stacking beside it, assuming AddWhere overwrites an existing name. That is worth checking in the grid class. I'm choosing this over blocking the grid entirely because an invalid period should not leave the operator with an empty or disabled screen.

For the delete, DeleteError starts as ErrorReturnResult.NoError and only changes in the catch. If the operator declines the confirmation, nothing throws, so RepostionDelete still runs and the grid drops a row that is still in the table. I'll add a Deleted flag, set right after Command.ExecuteNonQuery succeeds, and require both Deleted and NoError before repositioning. Other paths that return before the command, such as validation early-outs inside the try, are probably covered by the same flag too.

Tests should pin down a few things. With an invalid period, both the initial load and a refresh should show only rows for Settings.Location. Fixing the period afterwards should apply the full filter with no duplicated location clause. Answering No to the delete prompt should leave the grid row and position unchanged. A confirmed delete should still remove the row, and a delete that throws should keep it.